Scripts that reach the shared managers (the canvas UI manager, the sound manager, the game data manager) currently spell out the generic singleton base class every time, for example SystemMonoBehaviour<SoundMgr>.Instance. This is noisy, hard to scan in already dense handlers like stage clear and scene loading, and ties every caller to the base class's name. We want each manager's singleton reached through the manager's own type name, consistently across the stage clear, menu, popup and scene scripts. Game behaviour must stay exactly as it is now.

Today the stage clear script reaches its collaborators through the generic base. It reads the current scene name from SystemMonoBehaviour<CanvasUIMgr>.Instance and strips non-digits from it to get the stage number. It stops and restarts the game BGM and plays the GET sound through SystemMonoBehaviour<SoundMgr>.Instance. In the last-stage branch of ClearPopup it clears dropped item images and hides the UI canvas. Nothing here is functionally wrong. The cost is readability, and every call site depends on the base class's name rather than on the manager it means.

My plan is to write CanvasUIMgr.Instance, SoundMgr.Instance and GameDataMgr.Instance directly. If each manager derives from SystemMonoBehaviour of itself, C# resolves a static member of the generic base through the derived type's name, so this is the same property on the same object. That inheritance is probably already in place, but I still need to check each manager's declaration before relying on it. If one of them doesn't derive that way, it needs its own static Instance, and that one must return the same object the base does. I don't want to cache the references in fields. That adds lifecycle questions around scene loads and DontDestroyOnLoad objects, which the current direct access avoids. A separate locator would also be more machinery than a naming cleanup justifies.

The edits are mechanical, and I should keep everything around them untouched. The stage number extraction keeps its current weakness: a scene name with no digit still makes int.Parse throw, and OnNext still builds "Scene" plus the parsed number plus one. The Scene5 check still routes to the Ending scene instead of opening the clear window. The movie path still stops the BGM before PlayMovie, and OnNext still restarts it. The call order in OnMaskFinish and ClearPopup must stay the same.

For consistency the same substitution belongs elsewhere. That includes the sound toggle and scene change in MenuMgr, the open sound in PopupMgr, and the item and doll restore in Scene1Mgr. A project-wide search for the remaining SystemMonoBehaviour< uses is worth doing so no caller is left in the old style.

Since the behaviour should not change, a test should cover the observable flows. Clearing a middle stage should stop the BGM, play the GET sound, show the clear window, and let OnNext load the next numbered scene with the BGM back on. Clearing Scene5 should hide the canvas and load Ending. The menu sound setting should toggle the BGM for the values it handles now. Scene1 should still restore saved items and dolls. A compile check alone catches a missing static Instance. Playing through these flows confirms each call still reaches the same live instance.